The find-match popup can crash or freeze. When the popup resets, it hides the hero model before checking whether the model exists. Refreshing the hero portrait does the same with the icon sprite. Closing the popup with a certain player-to-load value hangs the game forever in an empty loop. The popup should handle a missing hero model or icon quietly, and closing it should always go on to matchmaking.

In the reset path, `m_pHeroInstance.SetActive(false)` runs just before an `if (m_pHeroInstance != null)` block. That means the null check can never protect that call: if the instance is missing, we throw before reaching it. The portrait refresh has the same flaw: `m_pHeroIconSprite.SetTexture(...)` comes before the null check on `m_pHeroIconSprite`. The fix that fits the existing structure is to move each call inside its guard. That way the whole group of operations on the object runs only when the object exists. I would rather do that than add separate early returns, because the reset and refresh paths have other work after these blocks that should still run. The comment says the model stays hidden until AfterWake turns it on, so hiding only a model that exists keeps that intent.

In OnSleep, when `m_iPlayerToLoad` is -42, the code enters an infinite empty `while (true)` loop. Since the outer check is `!= -2`, -42 would otherwise flow into `GameModeChanger.GetInstance().MatchMaking(...)`. I'll remove that branch so every value other than -2 takes the normal matchmaking path. Tests should cover three cases: resetting with a null hero instance doesn't throw, refreshing the portrait with a null sprite doesn't throw, and sleeping with -42 returns and calls MatchMaking.